The enemy XP editor screen in the world settings is not implemented: opening it throws instead of showing anything, so world authors have no in-game way to set how much XP each enemy type awards per kill. They need to browse the enemy catalog by category, search it by name, and narrow it to enemies that already have a custom value. They also need to page through long lists, type or clear a per-enemy XP value, and save everything at once. A bad value should be reported and should leave the saved rules untouched. Leaving the screen should reset its filters.

Right now BuildEnemyXpEditor just throws NotImplementedException, so the screen can't be shown at all. The backing state already exists: enemyXpCategory, enemyXpQuery, enemyXpFilter and the enemyXpEdits dictionary of unsaved text. ResetEnemyXpEditor clears those. So the job is mostly building the UI with the existing Label, Pick, Field, Btn, ToggleField, Pages and SetFooterAction helpers, plus two new fields: a page index and a "custom only" toggle. Both need declaring next to the other XP browser state, and ResetEnemyXpEditor must also zero them.

I keep the query and the applied filter separate on purpose. Field writes to enemyXpQuery as the user types, but the list filters on enemyXpFilter, which is only set when "Filter enemies" is clicked. That way a rebuild while typing doesn't jump the list around or reset the page. Changing the category, clicking Filter or flipping the toggle sends the page back to 0. Filtering goes through EnemyXpRules.Filter over GameApi.EnemyXpCatalog() and world.rules. I clamp the page to (names.Length-1)/6 so an old page index can't point past the end. With zero matches the clamp gives 0, and I show "No enemies match." Pages only appear when there are more than 6 names.

Each row needs three states. With no edit, it shows the stored rule's xp, or nothing if there is no rule. With an edit holding text, it shows that text. With an edit set to null, the custom value is pending removal. TryGetValue tells "no edit" apart from "edit to null". The Remove button appears when the effective state still has a custom value; otherwise I show world.defaultXp. Saving hands the whole edit map to EnemyXpRules.Apply. I rely on it throwing ArgumentException before it changes anything, and I should check that. Then I catch the exception, put its message in status, and keep the edits so the user can fix them. Only on success do I clear the edits, call SaveWorld and report "Enemy XP saved."

Tests should pin that an invalid value leaves world.rules and enemyXpEdits unchanged. A null edit should remove the rule. Typing into the search box should not change the list until Filter is clicked, and the page clamp should hold when filters shrink the list.